When a purchase return that has not yet been shipped out is opened again for editing, the per-line remarks entered when it was first saved do not appear in the grid. If the user then saves, those remarks can be silently lost, which destroys notes such as why goods were returned. Reopening a saved return should show each line's own remark, and saving it again without changes should keep that remark. A test should confirm the remark survives a save-and-reopen.

In the purchase return edit form, the code that loads existing detail rows sets each row's id cell. A positive id makes SubmitData update that detail rather than insert a new one. The remark cell is never filled from the saved detail, though. When the user reopens the return, the remark column is probably empty, and a resave writes that empty value back over the stored remark. So the bug is in loading, not saving. Saving already treats the row as an update.

My fix works inside the same loop that assigns the id. When the id is greater than zero, I fetch the saved detail with v_PurchaseReturnDetailBLL.GetModelByID and put its Remark into the cRemark cell. The guard matters because rows without a saved detail have nothing to look up. I could instead have the save path skip blank remarks, but then a user could never clear a remark on purpose. Showing the real value means the grid always matches what gets written. The extra lookup runs once per saved line, which seems fine for a form that loads one return. I still need to check that GetModelByID returns a model for every positive id this loop can produce.

For the test, I extend the existing return-out test rather than adding a new setup. After the return is submitted with chkOutStock unchecked and a remark of 包装破损 on the first line, I open a new PurchaseReturnModify for the latest SaleOrder id. I then assert that the first row's cRemark holds that same text. The rest of the test stays as it is: the out-stock edit still keeps its return line and quantity. The test name now describes both behaviours.